When a filter value is text, it is pasted into the generated WHERE clause as-is. A name containing an apostrophe, such as D'ÁVILA, breaks the quoting. Text typed where the filter compares a number ends up unquoted. Both produce invalid SQL. Filter values should always enter as proper literals, and plain numbers should stay numbers.

When the filter-building code replaces a `?` placeholder, it takes `_valores[PosicaoVetor]` and calls `ToString()` on it. It adds `%` where the placeholder sits next to one, then inserts the result directly into `QueryLanguage`. Nothing escapes the quotes inside the value. Nothing quotes it when the filter author wrote the placeholder bare, as in `[Codigo] = ?`. So "12A" becomes `codigo = 12A`, and an apostrophe in a name closes the surrounding literal early.

My fix doubles single quotes in the value text. It also wraps a string value in quotes only when three things hold: the value is a string, `UtilitarioGeral.EhNumero` says it is not a number, and an even number of `'` characters precedes the placeholder, which means it sits outside a literal. Deciding by counting quotes lets me leave the filter syntax untouched, and I expect already-quoted LIKE filters to keep working.

The test should pin down three cases together. `'?%'` with D'ÁVILA should become `'D''ÁVILA%'`. `= ?` with "12A" should become `'12A'`. `> ?` with "0" should stay the unquoted `0`.